Calls into the fleet query service across the controllers cast their arguments to short or Int16 at the call site, even where the values already have the right type. The clutter hides what is really passed. Drop these redundant conversions so the calls read plainly and behave the same.

In this controller the getFleet call passes sFleetExpCcyy with an explicit (short) cast, while sFleetNbr and sFleetExpMm go through as they are. Since getFleet is being tidied across several controllers at once, I expect its parameters to already take these values directly, or sFleetExpCcyy to already be a short. Either way the cast does nothing but add noise. I still need to check how sFleetExpCcyy is declared. If it is an int and the parameter is short, removing the cast will not compile, and either the declaration or the signature would have to change to match.

I am removing only the casts that are redundant, not rewriting the calls. Where a cast really narrows a value, as with the (short) casts on fleetNo that stay in another controller, I leave it in place, because removing it could change which overload is chosen or whether the code compiles. A test should confirm that getFleet receives the same account, fleet and expiry values as before. It should also confirm that the validation still raises IRPWEBP74 when fleetobj has a blank EMailID and does not raise it when fleetobj is null.